Pressing the dust-cleaning "open" button sends the command code but leaves the rest of the window's controls usable while the dust window is up. This lets users fire conflicting commands during cleaning. The UI should lock as soon as dust cleaning is opened, and unlock when cleaning finishes.

Today FanDustOpen_Button, and a second handler further down with the same body, check DustIsOpen() and then call MessageEM(0x0011, ""). Nothing else happens, so the lock is left to whatever else watches whether the dust window exists. The existing comment describes exactly that. The UI can stay enabled while cleaning runs. Since SendMessage is synchronous, the dust window exists once MessageEM returns. So the handler itself can safely raise the lock right after sending: call DustUIClose(true) and set bDustClose = true. tm_Tick is probably where the lock gets lifted. I should check that it clears bDustClose and calls DustUIClose(false) once the dust window is gone.

Both handlers need the same two lines, and the doc comment needs updating. A related change elsewhere swaps the rocket-mode toggles to the *Close button variants. I should check that DustUIClose covers those same controls. A test should press open and confirm the controls disable right away. It should then confirm they re-enable after tm_Tick sees the dust window closed. It should also confirm that nothing changes when DustIsOpen() is false.